The graph window class does not build. It imports a namespace that resolves to nothing and writes the graph type into a field of the graph object that is not meant for it. The main window and BVN also read the window's graph under the name `dwx`, which does not exist yet. The window should compile, keep the graph type where the tooltip and animation code look for it, and expose its graph under that name.

The window keeps its graph in the public field `graph`, typed LKN. When the graph type is set, and the graph is not null, it assigns `graphType` to `graph.AN`. On LKN, though, `AN` is an int holding the selected-material counter the graph was opened under, while the graph type lives in `fsb`, an EnumerationGraph. So that assignment probably does not compile. If it did, it would overwrite the counter and leave `fsb` stale. I am pointing it at `fsb` and keeping the null guard. I am also dropping the `using p;` import, which probably resolves to nothing now.

Callers outside this class read the graph as `dwx`. I could rename `graph`, but the code in this class uses `this.graph`. So I am adding a `dwx` property whose getter and setter go straight to `graph`. That keeps one field and one instance, so the two names cannot drift apart. The uses of `dwx` in the main window and BVN still need a check against this shape.

A test should pin down three things. After the type is set, `graph.fsb` equals it and `graph.AN` keeps its value. `dwx` returns the same object as `graph`. Assigning `dwx` replaces `graph`.